The member of TwainArgumentType that means "started without a TWAIN argument" is being renamed. Code that still compares against the old name no longer builds. This form's startup-mode choice and its resident-mode TWAIN handling must keep working exactly as before under the new name.

This form checks `TwainArgument != TwainArgumentType.None` in two places. At startup, a TWAIN argument or the embedded edition forces `ScanExport`, a file to open forces `Edit`, and otherwise the stored mode is used. Later, a branch reached when TWAIN is active sets `UnattachedTwain = true` to reset the resident-mode event. Once the enum member is renamed, both comparisons must use the new name.

I could add a second member with the same value so the old name keeps compiling. But that leaves two names for one state and invites mixed usage. So I update every comparison instead: the event setup, the scan-to-email readiness check and the tray icon setup all change together with this file. The meaning must not shift, so whatever parses the command line into this enum still needs a look to confirm it produces the renamed value when no TWAIN argument is given. A test should pin down the startup mode in three cases: no arguments gives the stored mode, a file gives `Edit`, and a TWAIN argument gives `ScanExport`.